Our Instantiate calls still cast the result to GameObject, using "as GameObject" or a C-style cast, in the floating-text controller and the bullet hit-particle scripts. With the generic Instantiate, these casts are noise. We want them gone so the spawn code reads cleanly, while spawning behaves exactly as it does now.

In FloatingTextController, the floating text and the star effect are both spawned with Instantiate and then cast with "as GameObject". The two bullet hit-particle scripts do the same, one with "as" and one with a C-style (GameObject) cast. The casts only make sense if the prefab fields are typed as a plain Object. If floatingTextPrefab, starEffectPrefab and mHitParticle are declared as GameObject, which is probably the case, the generic Instantiate<T> already returns a GameObject and the cast does nothing. I still need to check those declarations, because with a plain Object field the code would stop compiling once the cast goes.

I'll drop the cast at each call site and keep every argument as it is, so the parenting, local positions and rotation flips stay the same. I won't change the field types as part of this. There's no real behaviour to test here. Compiling cleanly and a quick check that the floating text, the star effect and the hit particles still appear where they did is enough.